The in/out symbols still dispatch on the older, scattered message names, such as the local EMsg values and SMsgStructInOutSymbol.EMsg. These should move to the shared SMsgVSynth and SMsg message sets so that every frequency, amplitude and MIDI node speaks one vocabulary. Colour setup and compatibility checks must keep working after the move.

This frequency output handler's Msg switch reacts to EMsg.SET_DEFAULT_FUNCTION by setting DefaultColor to blue. On EMsg.IS_COMPATIBLE_INOUTPUT it accepts only a StructInputFrequency and then asks the parent block through SMsgStructInOutSymbol.EMsg.IS_COMPATIBLE_INOUT. The base class sends colour and accept-type requests from UpdateColors and AcceptInOutput, and it is moving to SMsgVSynth.UPDATE_COLORS and SMsgVSynth.INOUTPUT_ACCEPT_TYPE. If this subclass keeps the old case labels, its overrides probably stop matching. The colour would fall back to the base default, and the type filter would be lost.

So I rename the case labels here to the same constants the base now sends, and I send SMsgVSynth.MODULE_ACCEPT_CONNECTION to the parent. The handler logic stays the same. The amplitude and MIDI siblings need the identical change. A test should check that UpdateColors still yields blue, and that AcceptInOutput returns false for a non-frequency input and otherwise passes the parent's answer through.